After the move to the Aquifer namespaces, this Studio UI script no longer compiles because its imports do not resolve. The OpenAI helper types, an audio type it relies on, and its `Character` references need to resolve, so the studio UI builds again.

The script imports `Aquifer.BelvoLio.Util.OpenAITypes` as if it were a namespace. It is probably a class that holds nested request and response types, so a plain using directive cannot resolve it. Switching to `using static` lets the nested types be used unqualified without touching every call site. The script also probably uses something from `Aquifer.Flow.Audio` without importing it, so that namespace has to come in. The alias that binds `Character` to `Aquifer.Flow.UI.Character` probably points at the wrong type or clashes with another `Character` now in scope, so I am dropping it.

Without the alias, I need to check which `Character` each use now binds to and confirm there is no ambiguity error. It is worth checking whether other files import `Aquifer.Audio` instead of `Aquifer.Flow.Audio`. The real test is a clean compile of the Studio UI assembly, plus a quick run of the OpenAI-backed path to confirm it still deserializes.